The cashier form no longer builds against the current model and helper layer. It still uses old names for the login result code, the order's pay-list and detail fields, the detail add/edit state, the goods unit, the login user's name, the label printer, and the logging and message helpers. Auto-login retry, pay-list matching, syncing cart quantities into order details, and label printing all need to work against the current models again. Without this the POS form cannot be built or shipped, and the other cashier forms already use the current names.

Today the retry loop compares `entity.Code` with `LoginSuccessCode` and logs failures through `LogHelper.Instance.Error`. The pay-list predicates test `Method` and, for `IsCartPay`, also `Sub_method` against `eZhifubaoMethod.Web`. The detail callbacks call `Setorderstate(DBOperationType.Edit)`. `setBulk` skips details whose `Orderstate` is `Add` and writes the cart quantity into `GoodsNum`. The label path reads `Goods.Unit` and `Unit`, and prints through `Common.PrintLabel`. It judges success from `Printer.LastError.Code`, logs through `CommonBll.Instance.BillLogger` with a `Message` constant, and builds failure tips from `Message.LABELPRINT_ERROR`. None of these members match the current model layer. The sibling forms already use `Identify`, `SaleNum`, `GoodsUnit`, `UseName` and `LogFactory.DBLoger.Write(..., null)`, so this file is the one left behind.

My approach is to map each old member onto its current counterpart rather than add shims that bring back the old names. The other forms have already committed to the new vocabulary, and adapters would leave two ways to express the same state.

The mappings are as follows. The lowercase `code` goes on the login result. `LogHelper.Error(GetType(), ...)` replaces the instance logger. `Identify = DBOperationType.Update` replaces the edit setter, and `Identify == DBOperationType.Insert` replaces the add check, so newly inserted lines are still left untouched. `SaleNum` takes the cart quantity. `Goods.Measurement_unit`, with a fallback to `GoodsUnit` when it is empty, supplies the label unit. `LoginUser.UseName` replaces `UserName`, and `Common.CurrentLabelPrinter` replaces `PrintLabel`.

The bill log entry becomes `LogFactory.DBLoger.Write("打印", "商品标签", UseName, null)`, which matches the call shape in the other forms. The tip texts become literal strings: "商品标签打印成功！" and "标签打印失败：" followed by the detail.

The pay-list predicates need the most care. The current model exposes `IsVer`, so all four predicates become `IsVer == 0`. For `IsCartPay` this drops the separate `Sub_method == Web` condition, because the model has no sub-method to test. That means it will probably match a broader set of rows than before. The callers of `IsCartPay` and `IsMacthSuccess` still need a look to confirm that `IsVer` carries the meaning they expect.

On the printer side, success is now read from `CheckPrinterStatus() == 0` instead of a stored last error. The failure tip appends the status value rather than an error message. I need to check what that method returns and whether it queries the device. The exception path keeps its behaviour: it shows the exception message on the UI thread through `ControlHelper.ThreadInvokerControl`. The first failed print still stops the loop, and a thrown login error is still logged and retried after a one-second sleep rather than rethrown.

Beyond this file, whatever still references the old `Message` constants, `CommonBll.BillLogger` or `PrintLabel` elsewhere needs updating too, and the build will surface those.

Tests should pin down several things. In `setBulk`, a detail with `Identify == Insert` is left unchanged, while an existing detail gets `SaleNum` set to the cart `Num`. Its money stays the same only when its `GoodsCode` has five characters. Both `OrderDetailsChange` variants should leave `Identify` as `Update`. Each predicate should be true exactly when `IsVer` is 0. The label unit should fall back to `GoodsUnit` when `Measurement_unit` is empty. The price should use `Price_unit_Old` when it has a value and `GoodsPrice` otherwise.